The settings page has search boxes over the excluded-files and excluded-folders lists, but typing in them does nothing: both lists keep showing every entry, which makes long exclude lists hard to work through. Typing should narrow each list to the entries that contain the typed text, ignoring case, and clearing the box should show the whole list again. Separately, pressing the add button with an empty or blank manual-entry box should leave the list alone instead of adding a blank entry or failing. The filter-groups page needs matching search and add behaviour.

Right now Filter(text, source) switches on "ExcludedFiles" and "ExcludedFolders", but both cases just break, and its own summary says the text is not applied to either view. So ExcludedFilesView and ExcludedFoldersView never get a Filter predicate. AddExcludedFolders and AddExcludedFiles split the manual text on commas straight away. A null ManualExcludedFolders or ManualExcludedFiles makes Split throw. An empty string splits into one empty piece, and because empty pieces are not dropped, that empty piece gets added.

I'll give each list its own bound search-text property, ExcludedFilesSearchText and ExcludedFoldersSearchText. Each setter returns early when the value is unchanged, raises the property change, and routes through the existing Filter with the matching source name. That keeps Filter as the one entry point, so anything that already calls it keeps working. Filter sets the view's Filter from a shared GetTextFilter helper. For null or empty text the helper returns null, which removes the filter and shows everything. Otherwise it matches strings with IndexOf and OrdinalIgnoreCase. Stored entries are lowercased on add, but the user may type in any case, so the match has to ignore case. The pattern check guards against non-string items. The search-box bindings in the view still need a look so they point at the new properties.

For the add methods, a string.IsNullOrWhiteSpace check at the top covers null, empty and whitespace-only input in one place. The rest of the splitting stays as it is. The filter-groups view model gets the same treatment. It gains a SearchText property that goes through its Filter. Its group-change handler already drops the text filter on the newly selected group, so that handler should also blank the backing field and notify, keeping the box in step. The manual-filter add there should return early when no group is current or the text is blank, rather than passing a null group to ChangeFilters. Its rename should go through the filter service so every UI collection gets the new name.

Tests should cover these cases:
- Filtering "ExcludedFiles" with mixed-case text leaves only the entries that contain it.
- An empty string restores the full list, and the folders list is unaffected.
- Setting the same search text twice does not refilter or renotify.
- Calling either add method with null, empty or blank text leaves the collection unchanged and throws nothing.